Whenever the player sits inside one of the "Majic" or "Majic1" stop zones, the glow pickup sound starts again on every physics step. The overlapping copies pile up into a loud, smeared noise for as long as the player stays in the zone. Each stop should play the sound once, on arrival, and the stop's other behaviour should stay as it is.

Today OnTriggerStay calls audio.PlayOneShot(GlowPickSound, 1.0f) unconditionally in both the "Majic" and "Majic1" branches. PlayOneShot does not cut off earlier clips, so a fresh copy stacks on top of the others each step. I don't want to restructure this into OnTriggerEnter. The timers already mark the start of a stop: `time` grows by Time.deltaTime in the first branch and `time1` in the second, and each is zero until that stop begins. So I can gate the sound on the timer still being 0 before it is incremented. On the first step of a stop the sound plays, and on later steps the timer is positive and the sound stays quiet. The rest of the branch (Breakfunction, timer growth, camera rotation) keeps running every step. I'll also reword the summary comment so it stops saying the sound restarts each step.

There are edge cases to check. The Majic1 branch zeroes `time`, so a later return to a "Majic" zone plays the sound again, which fits "once per stop." I still need to look at where `time1` is reset, if anywhere. If it never returns to 0, a second Majic1 stop would stay silent. If a step ever passes with a zero delta, the timer would stay at 0 and the sound would repeat; that probably doesn't happen in normal play. A test should hold the player in each trigger for several steps and assert exactly one PlayOneShot per stop, with the timers still accumulating as before.